The test helper that returns the account's contacts on the fake server is written as one dense line. It relies on an assignment inside a ternary and spells out the full System.Collections.Specialized type name everywhere. The behaviour should stay the same, but the helper should be easier to read and documented so test authors know what it returns.

The Contacts property looks up the "101@example" entry in Server.Contacts. If the entry is missing, it creates an empty list of NameValueCollection, stores it and returns it, all inside one conditional expression whose false branch is an assignment. That works, but it is hard to scan, and the fully qualified type name appears three times. I'll import System.Collections.Specialized, shorten the type to NameValueCollection, and rewrite the getter as TryGetValue followed by an if that assigns both the dictionary entry and the local, then a single return. That keeps the same semantics: the list is created at most once and later calls return that same instance.

I'm not using GetOrAdd-style helpers or a lazy field. The server dictionary is the source of truth the tests inspect, so the list has to live there. I'll also add an XML summary. The using directive may clash with other names in the file, so I'll check that the build still compiles. Existing tests that add to or read Contacts should pass unchanged.